The monster test coverage is too weak in three places. The two-coin-heaps test drops both heaps on the same spot and compares the total against twice the amount the name plate shows last. That check cannot tell whether each heap pays its own rolled amount or whether the last shown amount gets paid twice.

There is also no coverage that a monster with very high defence never receives negative physical damage from the hero, which would heal it. Nor is there coverage that an activity drop stops counting at its per-level cap.

I want tests that pin down all three behaviours.

The current coin test drops two 40001 items at one point, walks the hero there and runs the loop for a second. It then asserts that the coin total grew by twice the number in the PlayerTagUi plate. Both heaps land together, so they are picked up in the same instant, and the check assumes both heaps rolled the same amount. If the name plate's show transition were completed by the second play and paid the amount now on display, that is, the second heap's amount, the test would still pass whenever the rolls matched. So it does not exercise the case its own summary describes.

To make the rolls differ deterministically, I seed UnityEngine.Random with a fixed value (2) before dropping. The comment notes the heaps then roll 13 and 9, and I still assert the two shown values are unequal so a changed seed outcome fails loudly.

I place the second heap one unit further right than the first. The hero reaches them in sequence by dragging BattleUI/joyStick for a duration computed from his MoSpd: three units for the first heap, one unit for the second. That keeps the second pickup inside the first plate's transition. After each drag I read the plate's text into shown[i] and check the currency at that moment. After the first pickup the total should be unchanged, since payment happens only when the transition completes. After the second it should have grown by exactly shown[0]: the second play finishes the first transition, whose callback must pay the first heap's amount. After a further second, the total must equal the start plus both shown amounts.

For defence I enter a chapter with BattleTests.EnterChapter and take the first monster from EnemyMgr's CurMonstersInfo. I raise its current Def to 100000, far above any hero Atk. Then I call the hero's PlayerAttrStrategy PhysicsAttack and PhysicsCriticalStrikes against the monster's attribute strategy and assert both results are in the range from zero to float.MaxValue. The worry is that the weapon's extra-damage effect subtracts whatever value comes out from the monster's HP, so a negative result would heal it. Calling the strategy functions directly avoids depending on hit timing, targeting or animation. Checking both the plain and the critical path matters because they are separate calculations and either could go below zero on its own.

For the activity cap I also enter a chapter. I register DropActivity 1 on LevelDrop.Instance with AddActivityDropId and initialise with ActivityDropInit. Then I call ActDrop two hundred times as ordinary-monster enemy drops at the hero's position. Two hundred rolls should be far more than enough to reach a cap of five even with a low drop chance. The assertion reads LevelCurNum from m_ActDropAstrictDic[1] in the save data and expects exactly 5. That pins both sides: the count reaches the cap and never passes it. It does not depend on the dropped items being picked up.

Only this test file changes. I update the header comment so it lists the new behaviours, the drop cap and the non-negative damage, alongside the existing ones, and I rewrite the coin test's summary to say that each heap pays the amount shown for it. I still need to confirm that the member names I reach into (m_ActivityDrop, m_ActDropSvae, m_PlayeAttrStrategy) are accessible from tests.